SSCC rows for a document currently come back without their label type, because the read selects only from the SSCC table. Callers that want the type's details, for example to build or print the pallet's GS1 label, cannot get them. Reading a document's SSCC rows should also return their type's data.

Right now the query behind the SSCC read is built as SELECT plus either the caller's columnsToSelect or "*", FROM UX_SD_Ship_SSCC. It is filtered by TransDocument, TransSerial and TransDocNumber, whose values go through SQLFormatter. Each row carries UX_SD_Ship_SSCC_Type_ID but none of that type's fields. Rather than having callers make a second query per row, I'll join UX_SD_Ship_SSCC_Type on its ID. I'll alias the tables as ssccLabel and ssccLabelType.

It has to be a LEFT JOIN so that a row with no type, or a dangling type ID, still comes back. The default has to change from "*" to "ssccLabel.*". Otherwise the type's columns, ID among them, would merge into the result and collide with the SSCC row's own columns. Callers that pass columnsToSelect can then name ssccLabelType columns. Bare column names that exist in both tables become ambiguous, though, and the callers probably need a look. The WHERE columns are unqualified. That only works if the type table has no TransDocument, TransSerial or TransDocNumber columns, which I should confirm.

A test should show two things. First, the default read returns the same columns as before. Second, a row with a null type ID is still returned.